The controller settings screen on the title menu misbehaves when two connected controllers report the same hardware identifier: building the list of controllers fails on the duplicate instead of listing them. Controller navigation in the binding list is also wired wrong, because every button, not just the top one, points "up" at the Apply Changes button. The screen should open reliably, and only the first binding button should lead up to Apply Changes.

When the screen collects controllers, it skips any whose name contains "mouse" or "keyboard" and calls ConnectedControllers.Add with hardwareIdentifier as the key. If two devices share an identifier, Add throws on the duplicate key and the cycler never gets set up. Using the indexer assignment means a repeated identifier just overwrites the earlier entry, so the second name wins and the cycler gets one entry per identifier. I prefer this to checking ContainsKey first, which would keep the first name instead. Either way collapses the two into one entry, which seems fine for a picker keyed by identifier. Where ConnectedControllers is cleared before this loop still needs a look.

In the button layout loop, a `first` flag controls whether autoNavUp is turned off and selectOnUp is set to ApplyChangesButton.Button. Nothing ever sets that flag to false, so every button gets the override. I clear it inside that branch. A test should check that only the first controller button points up to Apply Changes, and that duplicate identifiers no longer throw.